Properties across the MachineUI plugins tag their editors with an inconsistent set of `StringType` values, such as `Combox`, `ComboBox`, `Tot`, `COM`, `Port`, `SerialPort`, `COMBAUD`, `Rate` and `OptionInt`, for what are really the same few kinds of field. In the inverter tool model, the recipe name, inverter model and data bits fields use `Combox`, the port uses `Tot` and the baud rate uses `Int`. These values should use the common vocabulary: a limited choice from options, a COM port, and a baud rate. That way every serial-port form renders and validates these fields the same way.

In `InverterConfigModel`, each `AutoViewProperty` attribute picks its editor through `StringType`. `ConfigName`, `InverterModel` and `DataBits` say `StringType.Combox`. `InverterModel` and `DataBits` also name an options source (`InverterModelSrc`, `DataBitsSrc`). `ComPort` says `StringType.Tot`, which is an unclear name for a port field, and `BaundRate` says `StringType.Int`. The same kinds of field in the comm config, data transmit and alarm models are being moved to `IsLimited`, `IsComPort` and `IsBaudRate`. This model has to follow, or it would keep its own private set of names for the same meanings.

I map by meaning, not by old name. Anything that is a pick from a list becomes `IsLimited`. That covers `InverterModel` and `DataBits`, which keep their `OptionItemsSource` unchanged, along with `InverterModel`'s `DisplayMemberPath` and `SelectedValuePath`. `ComPort` becomes `IsComPort` and `BaundRate` becomes `IsBaudRate`, matching the `PortName` and `BaudRate` fields elsewhere. I could have kept `Int` for the baud rate, since the property is an `int`. But then this form would miss the baud-rate handling the comm config forms get. `ConfigName` is a little odd: it has no option source, yet it was a combo and now becomes `IsLimited`. I keep it consistent with the old combo intent, but I need to check what `IsLimited` does when no source is given, probably free text or an empty list.

The default values need a check. `DataBits` starts at 8, and its comment says 8 must be in `DataBitsSrc` for the combo to show it. That still holds under `IsLimited`. `BaundRate` starts at 0, so the baud-rate editor has to tolerate 0 until a value is entered. A test should build the view for this model and confirm several things: the port editor lists ports, the baud editor accepts values and starts with none set, and data bits shows 8 selected. Other files that still use the old enum names need to be found and moved too.